The DMX universe size of 512 channels is hard-coded as a bare literal in many places: the fixture address dialog, bank snapshot padding, fixture record address splitting, LED strip gap finding, and presenters. This is error-prone and hard to audit. The universe size should be defined once and used everywhere, so all address math stays consistent.

In this dialog, the selected start index produces a DmxAddress whose End is the start plus _fixtureSize, capped with Math.Min(512, …). This happens in two places: once during initialisation and once in the SelectedIndex setter. The same 512 shows up in other code. Flat addresses are folded into universe and channel with / 512 and % 512. Bank snapshots are padded to byte[512]. LED strip gap calculation treats 512 as the universe capacity. If one of these copies drifts, address mapping goes quietly wrong. A shared named constant, AppConstraints.UniverseSize, gives all of this a single source. A per-class constant would only move the duplication around.

The behaviour must stay exactly the same. The value is still 512, and the rewrite is only a swap from literal to name. I'm leaving comments that mention 512 as examples. Any other bare 512 in files I haven't touched still needs a look. A test should check that start 510 with size 8 still yields End 512 and start 1 yields End 9. It should also check that flat address 513 still splits into universe 2, channel 1.